The ElreVia platform assemblies we build against now expose their types under the PELTELOR.ElreVia namespaces instead of _3S.ElreVia. The retain-setting code in PelreLin.FenlaRex.RetainSetting still imports the old namespaces, so it no longer compiles. It needs to resolve the same core, device, GVL and variable-declaration types under their new names, as the rest of the solution must too.

This file imports ten ElreVia namespaces: Core, Core.Components, Core.LanguageModel, Core.Messages, Core.Objects, Core.Online, DeviceObject, GVLObject, VarDeclObject and VarDeclObject.Declarations, all under the _3S root. The GVL object library itself now declares its namespace as PELTELOR.ElreVia.GVLObject. Sibling files across AXDeviceConfig, Core, Hadron and the ALDARIO utilities are being moved to the PELTELOR root at the same time. Once the old root is gone, none of these usings resolve. I could add a namespace alias or a compatibility shim to keep _3S alive. But the platform code has moved for good, and a rename keeps the codebase consistent, so I swap the root prefix on each using. I keep every sub-namespace and its order, and I add or drop none.

Edge cases are fully qualified references in code, such as attribute names or catch clauses like the TypeNotFoundException one elsewhere. Those break silently until compile time, so this file's body still needs a search for any leftover _3S text. A clean build of the whole solution is the real check. A grep for _3S.ElreVia that returns nothing confirms the rename is complete.